Each test class in the suite carries its own private copy of the same helpers. These build a game behaviour with its serialized UI fields filled by plain child objects, load a localized message with its "#" filled in, and wait for a scene to load. The copies have drifted: they differ in array lengths, in how parts are nested, and in which types count as parts. A fix to one copy does not reach the others. The base builder tests should rely on one shared set of these helpers and lose their private ones, with every test behaving as before.

The base builder tests define five private helpers at the bottom of the class. Text loads a localized string, upper-cases it and replaces "#" with the value. Make builds an inactive object, fills it and activates it. Fill walks the public and SerializeField instance fields of T and sets each null or empty one. IsPart decides which types qualify. Part creates the object, with a nested "Value" Text for Text fields and three elements for arrays. Scene waits are written out as Assert.True(TestGame.Until(() => SceneManager.GetActiveScene().name == ...)). The economy and mission outcome test classes each have their own version of the same machinery. One builds arrays of eight and adds a "Label" Text under a slot. Another builds arrays of three, puts each part in a panel and walks base types. The shared TestGame class is the obvious home for a single copy, so the work here is to point this file at it.

The cause is plain duplication. The three fillers disagree on details that matter to a behaviour's Awake, such as whether an Image also carries an Animator or how long an array is. A test can pass or fail depending on which copy its class happens to hold. I take the mission outcome shape as the base: it is built inactive, takes an optional setup callback, and puts each part in a panel of its own. Then I extend it so it accepts extra component types, serializes arrays eight long, and gives each part a labelled child. The two other callers' needs fit inside that one shape. I considered keeping Make as a thin wrapper around the shared builder, but that just leaves a fourth name for the same thing.

In this file the conversions are mechanical. Every Make call becomes TestGame.Built. Where extra component types were passed, I pass null for the setup argument before them, as with HudView, the "Base" ScrollMenuItem and the GridItem props. Fill on an already existing object becomes TestGame.Wire. The InventoryMenuItem StoreItem prefab goes through TestGame.Prefab instead of NewPrefab plus AddComponent plus Fill. Scene waits become TestGame.Scene, which keeps the same 600-frame default and adds a message naming the scene. That lets me drop the SceneManagement and Reflection usings.

One spot used Part directly rather than through Fill: the spectate upgrade panel and its Info, Upgrade, Repair and RoomName children. Part is going away, so I build those with the file's own Child helper, which already takes a parent, a path and component types, and I cast its transform to RectTransform. For the "itemsAvailable" text, the old call passed null and relied on null plus string.Empty producing an empty string. I pass string.Empty explicitly so the expected text stays exactly the localized label followed by the count.

For edge cases, the shared filler nests parts differently from the old Part. Any test that looked up a filled child by path would break. Here, the paths that matter, like "Stats/Storage/Value" and "RoomName/name", are created explicitly with Child before wiring, so the filler leaves them alone because they are no longer null. chamberGlowItems is assigned a four-element array after the options controller is built, so the longer default arrays do not affect it. The alert message lookup reads the game's own alert, not a filled part.

The economy and mission outcome classes have to drop their copies in the same pass, and I still need to check their remaining calls against the shared signatures. The existing base builder tests are the check. The upgrade and repair intel shortfall alerts, the store cell cost and availability texts, the unlock-level lock panel and the base loading path should all pass unchanged. A scene that fails to load should now report which scene it was.